The action list class and several action classes are cluttered with casts that add nothing. Actions and `this` are cast to `IActionList` before they go to the script parser, linker and validator, elements are run through `as IAction`, and one script base is cast to a concrete measurement type just to reach `Actions`. This noise hides what the code does. I want it cleaned out, with parsing, linking, validation and action lookup behaving exactly as they do today.

The list class never applies rules of its own. `ParseActions`, `LinkActions` and `ValidateActions` each hand the work to the script parser, linker or validator in the parse or validate state, and each call casts its argument to `IActionList` on the way. Since the class itself is the action list and `actions` is probably already typed as one, those casts are probably redundant, and I drop them. The lookup loops do `anAction as IAction`. In the reference search the loop variable is declared as `Action`, which probably already implements `IAction`, so the `as` can only yield null when the element itself is null. I expect the same holds in the ID search, but I still need to check the variable's type there. In both places the existing null check after the assignment stays, and in the ID search it still stops the search. The comment above the first one speaks of elements that are not an `IAction`, and it needs a look so it matches what is now only a null check.

The same cleanup covers the other action classes that pass `m_Actions` with an `IActionList` cast. It also covers the one that casts `oScriptBase` to `RangeMeasurement` only to read `.Actions`, which probably works because `Actions` is reachable from the declared type. I remove casts rather than changing declared types, so no signatures move. The build should go through, and existing tests should show that parse, link and validate results and the lookups by ID and reference are unchanged, including when a list holds a null entry.